The PLCopenXML import code still refers to host types through the PELTELOR.ElreVia.* namespaces, for example Core.Objects, Core.LanguageModel and POUObject, with CheckFunctionSelection and IPOUObject among the types. The host assemblies it builds against expose these types under _3S.ElreVia.* instead. The check-function POU importer and its sibling importers therefore no longer resolve their dependencies. Every reference to a host type needs to point at the _3S.ElreVia namespaces so the import extension compiles again and keeps importing check functions and POUs as before. The extension's own namespace and resources keep their current names.

POUCheckFunctionPLCopenXMLImportObject derives from POUPLCopenXMLImportObject. It stores a CheckFunctionSelection and overrides CreatePOUObject to build a check-function POU through APEnvironment.CreatePOUObjectCheckFunction. It then sets the KindOfCheckFunction property by reflection. It fully qualifies the host types as PELTELOR.ElreVia.POUObject.*, and it imports PELTELOR.ElreVia.Core.Objects and Core.LanguageModel. Those qualifications no longer match where the host puts these types. They now sit under _3S.ElreVia, so the names fail to resolve.

This file is the easy part of a wider rename. The base importer qualifies ISFCProperty2, ISFCImplementationObject, ITextVarDeclObject and IPOUObject. The DependencyBag has a few using directives and fully qualified provider types, and the static entry point has a long list of using directives and aliases, all still on PELTELOR.ElreVia.*. Every external reference needs to move to _3S.ElreVia. The local namespace PELTELOR.ElreVia.PLCopenXML and the references to PELTELOR.ElreVia.PLCopenXML.Properties.Resources stay as they are, because they belong to this assembly. I don't want a blanket search-and-replace on "PELTELOR.ElreVia", because it would rename our own namespace too. I'll replace namespace by namespace instead.

The override signature of CreatePOUObject must change in step with the virtual in the base class. Otherwise the override no longer matches the base member. In the entry-point file, adding an alias named Core for _3S.ElreVia.Core probably helps where code writes Core.* and would otherwise look inside the local namespace. That still needs checking across the files not yet converted.

A test should import a PLCopenXML check function. It should confirm that a check-function POU is created and that KindOfCheckFunction ends up set from the stored CheckFunctionSelection. A second case should confirm that SFC settings on a non-SFC POU are still dropped with the existing warning.